When the bisection run reaches a midpoint, or starts from an endpoint, where f is exactly zero, neither sign test accepts a half, so the interval is not narrowed onto that root and an exact root can be lost. The run should keep an interval containing a root met exactly. The error state set during a run should also survive the end-of-run reset.

Each step stores f(X1), f(X2) and f(Xm) as strings in données and reads them back with double.Parse. It keeps the left half when données[count,4]·données[count,6] < 0 and the right half when données[count,6]·données[count,5] < 0. Take f(x)=x²−1 on [0;2]: Xm=1 gives f(Xm)=0, so both products are 0 and neither strict test holds. The interval is not narrowed onto x=1 and the run goes down whatever branch follows. I will relax both tests to <= 0. A zero at Xm then takes the first test, x2 becomes Xm, and the root sits on the new right endpoint. A zero at X1 also takes the first test and stays in the interval. I am keeping the comparison and not adding a separate equality branch, because the existing comment and flow already describe "keep the half with opposite signs", and treating zero as that case fits it.

The end-of-run reset in this file also sets errorType to "", and so do the matching resets in the sibling method files. That probably wipes the error state before it is used. I will drop that line in each of them, but I still need to check where errorType is read and reset elsewhere. Tests should cover an exact root at the midpoint, a root at an endpoint, and an ordinary sign change still picking the right half.